Positions sent over the network are packed into a range derived from the grid dimensions multiplied by an unrelated value, a maximum angular speed, instead of the real world size in units. When that range does not match the arena's actual extent, positions near the far edges can be clipped or lose precision. Encoding and decoding should both cover exactly the playable area plus the existing buffer.

WritePosition and ReadPosition quantize X and Z with WriteShortFloat and ReadShortFloat. The lower bound is -worldSizeBuffer and the upper bound is width or height plus worldSizeBuffer. Width and height come from ComponentBase<Grid>.Instance multiplied by maximumAngularSpeed. That is a rotation rate, not a length. The arena's real size is the cell count times the length of one grid square. Elsewhere in the project that length is written as a literal 10, for example in the GridSquare positions, the floor and wall quads, and the minimap scale. Depending on what maximumAngularSpeed holds, the range is either too small, so far positions get clamped, or too large, so resolution is wasted.

I am adding one Grid.SectionSize and using it here and at each place that hard-codes 10. That way the network range cannot drift from the geometry again. The writer and reader have to change together, because the reader decodes using the writer's range. Y keeps its ±worldSizeBuffer range. A test should round-trip positions at the origin, at the far corner (Width and Height times the section size), and just inside the buffer on each side. Each decoded value should land within one quantization step of the input.